The pivot-tree level categories have been renamed into a single scheme that separates world-side levels from AE-side levels. The scope display code in the configure-pivot-tree controls still uses the old, inconsistent category names, so it no longer lines up with the shared category set. The hierarchy lookup it makes when labelling scope params also no longer matches the current form of that lookup's input. The scope display needs to work again under the new categories and behave exactly as before: Kedge routing, hierarchy strings for attribute-value params, and plain labels for view-hierarchy params.

Today this scope view model switches on `_level.B` using `ActivityTypeLevel`, `FolderLevel` and `ActivityAttributesLevel`. The first two share a case. Inside it, when `GeneralContext.SupportsKedgeOperations` is set, the type level goes to `InitKedgeScopeDisplay` and the folder level goes to `InitKedgeFolderScopeDisplay`. Otherwise each param becomes a `ScopeParam_VM`. Type-level params carry a hierarchy string from `GetHierarchyTool`, and folder-level params carry only the layer and param names. The attributes level loads objects through `Tools.AE.GetObjsIncludingSystemDataSlowAsync`. The sibling files in this folder are moving their old names (`Folder`, `Color`, `Drive` and others) onto `World_ViewHierarchy`, `World_AttributeValue` and `AE_AttributeValue`, so this file has to follow.

The mapping I use matches what the siblings do. The level that routes to `InitKedgeScopeDisplay` becomes `World_AttributeValue`. The folder level that routes to `InitKedgeFolderScopeDisplay` becomes `World_ViewHierarchy`. The AE attributes level becomes `AE_AttributeValue`. The easy mistake here is to rename only the case labels and forget the two inner `_level.B ==` checks and the nested switch on `categ`. If one is missed or swapped, a Kedge level quietly takes the XObj path, or a param gets the wrong label. Another file already uses guarded `when` cases with a comment about case order. I keep this file's if-inside-case shape so the change stays a rename and not a restructure. The two forms behave the same.

The `GetHierarchyInput` constructor now takes more than just the id. I pass `null` and `false` for the extra arguments. I still need to check that these values mean "no extra filter, default behaviour", so that `HierarchyString` comes out the same as before. Other uses of the old category names elsewhere in the project also need a look. A test should pin down, for each of the three categories, both with and without Kedge support: which initialiser runs, whether attribute-value params get a hierarchy string while view-hierarchy params do not, and that AE attribute values still load their objects.